A flare that exists before the race camera is created misbehaves, probably logging errors every frame, until the camera appears. Stage scenes create the camera after other objects, so flares should wait quietly for the camera, show normally once it exists, and also stay quiet if that camera is destroyed.

In FlareMovement, the camera is found later by the WaitForCameraThenRun coroutine. Update does not wait for it. It goes straight into the short-circuit chain of _disabled, _onScreenState, _checkInheritedActiveState and _checkRayCast. The inherited check moves the flare and the raycast follows, so both probably rely on _cameraTransform. Until the coroutine assigns it, or after the camera object is destroyed, that reference is null and Update probably throws. The fix I want is a single early return at the top of Update whenever _cameraTransform is null. Unity's overloaded null comparison also treats a destroyed camera as null, so one guard covers both cases. Disabling the component until the camera turns up would handle only the startup case and would still need something extra for destruction.

The test should reproduce the stage order. It builds a SkinnedMeshCreator and a flare at zero scale with a renderer, a filter and FlareMovement, but no camera. It runs half a second and asserts there are no errors. Then it adds a MainCamera with Camera and CameraControls, runs again, and asserts that the flare's localScale has become Vector3.one, which probably means the flare is shown, and that there are still no errors.